The special-document store form shows stale data. It keeps one long-lived unit of work, and another form can change blanks, blocks, waybills or their states and save them to the data file. After that, the store's lists and its single-row lookups still show the old values until the store form is reopened. This covers region and inspectorate blank views, search, the region row lookup, and region and all-inspectorate remains. The store also issues these queries from background threads on the same context, so they can interfere with each other. Every query should reflect the latest saved data and run safely.

Today every query method in SpecialDocumentDAO runs straight against Context through Rows, Remains and the Context.Set calls. The GetSpecialDocumentView overloads, GetSpecialDocumentViewRegion, GetStorageRemainsRegion and GetStorageRemainsAllInspectorate all work this way. The store form's UnitOfWork lives for the whole life of the form. Once it has loaded RegionReceiptInvoiceWaybill, SpecialDocumentBlock, SpecialDocument, SpecialDocumentState, InspectorateReceiptInvoiceWaybill and InspectorateSpecialDocumentBlock, nothing tells it that another form saved newer rows. The NoUsmt flag is the concrete case: it is set through a separate UnitOfWork and then read back through the store's own DAO. The store also fires these queries from background threads on that one context, and nothing serialises them.

I will wrap each query in a private helper, Fresh, that takes a lock on Context. Inside the lock it compares File.GetLastWriteTimeUtc(UnitOfWork.DataFile) against the timestamp recorded when this context last reloaded. If they differ, it reloads all six entity types through Context.Reload, records the new time, and then runs the query. The two methods that take a block body become expression bodies over a lambda, so their logic stays as it is. GetStorageRemainsInspectorate already delegates to GetStorageRemainsAllInspectorate, so it gets freshness without any change.

I keep the per-context timestamp in a static ConditionalWeakTable<UnitOfWork, StrongBox<DateTime>> instead of an instance field. Several DAO instances can share one UnitOfWork, and what matters is when that context was last refreshed, not when a particular DAO was. The weak table also avoids keeping a disposed context alive. StrongBox lets me update the value in place after GetOrCreateValue, which starts it at default(DateTime), so the first call always reloads. Reloading on every call would be the simpler choice, but these calls come in bursts from the background threads, and the file write time is a cheap signal that data actually changed. The reload happens under the same lock as the query, so one thread's reload cannot swap entities out under another thread's enumeration. This only works if Context is the same object for every DAO on that unit of work, which I believe it is, but I should confirm before relying on the lock.

A few edge cases follow. The file's write time only moves when something is saved, and I compare for inequality rather than greater-than, so a restored older file still triggers a reload. Saves made by this same context also change the timestamp and cause one extra reload, which is harmless. The search overload reads regionWaybills and waybills from inside the query, so those sets have to be reloaded as well, and they are among the six types.

The neighbouring DAOs have the same problem. The waybill DAO's GetAllRegion, GetAllForRegion and GetAllWitoutCentralControl need to call Load and reload SpecialDocumentBlock and InspectorateSpecialDocumentBlock. The production request DAO's GetByInspectorateId needs to reload waybills and request statuses. Reloading exposes a second problem: a block form re-adds a block that already belongs to its waybill. So RegionReceiptInvoiceWaybill.SpecialDocumentBlock should become a HashSet, which ignores the duplicate. The issue test helper should also stop adding the range to the waybill by hand, so that it checks that saving the range joins it to the waybill's rows.

In the existing NoUsmt test, the test should keep the store's DAO in a variable. It changes the flag through another unit of work, then asks the same DAO via GetSpecialDocumentViewRegion and asserts that NoUsmt is now true. That shows that a write to the data file from another form reaches a context that is already warm.